The round doesn't play yet. The light turns green, but nothing happens after that. Touching on red doesn't disqualify, and releasing after the saw is dropping doesn't escape or score. Holding until the saw lands doesn't end the game. A round should run from the red light to a score or a game-over, and a successful escape should add a point.

Today game_control has a DisqualifyGame method and an escape branch that sets traffic.TapState to 3 and moves the hand away, but it has no per-frame driver. Nothing reads circle.flag or mouse release during a round. I'll add an Update that returns early once score.Disqualified is 1 or TapState is at least 3. While TapState is still 0 (red), a press, meaning circle.flag == 2, calls DisqualifyGame. After green it accumulates time, on the first press counts one tap and sets RotateSample.flag, and on mouse release clears circle.flag. If the saw's DropAndLoadGame is already enabled, a release also sets TapState to 2. When circle.flag is 0 or score.crash is 1, it calls traptest to settle the outcome. The escape branch also needs score.Points++ so an escape actually scores.

Other pieces have to line up with this. traffic needs its own Update that counts Delay down and flips TapState to 1. FadeOutFirst should enable the saw's DropAndLoadGame when the fade completes. DropAndLoadGame should set score.crash when the saw reaches 5.3 while TapState is still 1, meaning the player held on. Tests should pin down these cases: an escape shows "Score :1" and the next round is faster; holding gives "GAME OVER!" and saves the best score; touching on red shows "TO EARLY TOUCHED"; no touch shows "TOO LATE"; releasing during the countdown shows "TOO EARLY REMOVED".